Waiting for a transfer group to finish can return corrupted or missing transfer states, or throw, because the transfer-state and transfer-added events arrive on several threads while the shared per-transfer dictionary is being filled and read. Collecting the final list of states should be reliable under concurrent events.

In this method an event handler is subscribed to both TransferStateEvent and TransferAddedEvent. For each matching state it writes transferStates[state.Id2] = state.Proto. Those events fire from several threads, so two writes into the same plain dictionary can race and corrupt it. After unsubscribing, the method reads transferStates.Values.ToList() to build the result. A handler invocation already under way on another thread could still be writing at that moment, so the enumeration can fail too. I serialise every write with a lock on the dictionary itself and take the snapshot under the same lock.

A concurrent dictionary would also work. But locking on the existing object keeps the declaration unchanged and matches the same fix in the sibling services, where one lock also guards a second errors dictionary. A test should raise many concurrent state events for one group and check that the returned list holds one entry per Id2 without throwing.